The image format's file-extension property is spelled "Extention" instead of "Extension". Anyone writing code against the public format API has to use the misspelling. Rename it to Extension and update every caller so the project keeps building and behaves the same.

The format type in BnFilter has a read-only property, Extention, that just returns ToString(). It sits next to Name, which returns the same string in upper case. Callers use it to pick a file extension when they build generated image names. One case is the "_fun" and "_deriv" pair in BlueNote.Controls, where it reads BnFormat.Png.Extention. Others are the "_hist" image, the merged RGB image and the name generator fallback for images with no path. The only problem is the spelling. I am renaming it outright rather than adding a correctly spelled alias and keeping the old name, because a second name for the same thing would just keep the typo around.

Because the property's body stays the same, the extension strings it produces stay the same. Every reference has to move together: the property declaration, the two NameGenerator.AddPostfixToName calls for the function and derivative images, the histogram call, the merged-image call and _gen.GetName. I still need to search the whole project, scripts included, for any remaining "Extention" that would stop compiling. A build that succeeds is the main check. A small test could confirm that BnFormat.Png.Extension still returns the same string ToString() gives.